The database helper's Open can only run a plain SQL string, so there is no way to pass values such as a report's begin and end dates as query parameters. Callers need to supply parameters with the statement, so date-ranged report queries can run on that helper.

Right now Open resets m_dsResult, calls GetDataSet(Text, 0) and copies every returned table into the result set. Only Text travels with the query, so a caller wanting @begin and @end would have to build the values into the SQL string. The summary report query needs exactly that: dtpBegin's date and the day after dtpEnd, each used several times across subqueries. GetDataSet apparently already takes parameters as a trailing argument; that still needs a look.

I'll add a public readonly list of IDataParameter next to Text. Callers can then Add to it, the same way they set Text, and Open passes it as an array. A readonly field means the list itself can't be swapped out, while it starts empty, so existing callers that never touch it should behave the same, provided GetDataSet treats an empty array like no parameters. One thing to watch: the list is not cleared after Open. Reusing one instance with different statements keeps the old parameters. A test should run a parameterized date-range query and confirm it filters correctly, and should confirm a parameterless Open still works.